The metadata and PTZ configuration change handlers throw a null reference exception when they fire while no edit profile exists, for example with no profile selected. They should instead refresh the configuration tree with no configuration and leave the tool running, not crash the form.

Right now, when updates are not suppressed, the metadata handler refreshes tableLayoutPanel_SelectConfiguration and then passes editprofile.MetadataConfiguration to UpdateMetadataConfigurationTreeView. The PTZ handler does the same with editprofile.PTZConfiguration. Both dereference editprofile without checking it, and the existing comment admits this. If the combo changes while no edit profile is loaded, the form crashes. The fix is to pass null to the tree-update call when editprofile is null. I keep the refresh and the call itself, so the tree still clears in step with the other panels. I could return early instead, but then a stale tree would stay on screen.

The same pattern, dereferencing the selected profile item or the edit media profile without a check, appears in the other configuration handlers. Those need the same guard. UpdateMetadataConfigurationTreeView and UpdatePTZConfigurationTreeView probably accept a null configuration, but that still needs a look. A test should fire both handlers with no edit profile and confirm that no exception is thrown and that the tree shows no configuration.